Across the algorithm plugins, the same concepts are labelled with different enum members. Parameter package modes, plugin property type and usage, pin data types, and shape categories all vary from plugin to plugin. In this level/window plugin the numeric parameters use a command mode, the "Window (ms)" and "Debug Mode" properties are typed as integer enums, the shape category is a plugin-specific algorithm value, and the pins use boolean and float data types. The plugin should be brought onto the shared, consolidated vocabulary that the rest of the plugins are moving to, so the host can treat all algorithms uniformly.

Right now this plugin registers two numeric parameters for its module. One is a scalar with value 121.0 at offset 0. The other is the LogCoeff array at offset 1. Both use EPackageMode.CommandMode. The constructor then builds a PluginPropertyChangedEventArgs with "Window (ms)" and "Debug Mode". It tags both as EPluginPropertyType.Integer and EPropertyUsage.Enum, even though "Debug Mode" holds a bool. It then routes them through Configure. ShapeCategory returns EShapeCategory.AlgorithmPlugin. The pins are all EPinType.Audio: a Reset target typed Boolean, plus per-channel "Input" targets and "Level" sources typed Float32.

The underlying problem is drift. Every plugin picked its own enum names for the same idea. Judging by the sibling plugins, the consolidated set appears to be these:
- MemWrite for parameters written to DSP memory
- PluginSpecific and UserSetting for user-editable plugin properties
- Processing as the common shape category
- Logic for boolean-ish pins and Control for numeric pins

Tagging a bool as Integer/Enum here is a clear example of the mismatch. I'm keeping PinType as Audio and only changing DataType. That matches how two of the other plugins keep their pin types while normalising data types.

I could add per-plugin mapping logic or leave the old names as aliases. But the other plugins are switching their literals directly, and aliases would keep the inconsistency alive. So I'm replacing the values in place. The property names, defaults, offsets, groups and the Configure path all stay the same. The comment says the initial configuration goes through the same path as later edits, and that should still hold. I still need to check whether anything in the Configure or compute handling switches on the old property type, usage or mode values. If so, it probably needs updating to the new members. I also need to confirm whether the old enum members are being removed elsewhere.

Tests should pin down four things:
- After construction, both numeric parameters report MemWrite.
- Both plugin properties report PluginSpecific/UserSetting with their original defaults of 121 and true.
- ShapeCategory is Processing.
- The Reset pin is Logic, and every generated Input/Level pin is Control, including when the repetition count produces multiple channels.